In the shift summary code, the local helper that nets payments per method is called Cash. It is used for card and credit totals too, so readers assume it only counts cash and misread the card and credit figures. The helper should have a name that says what it computes, with the same name wherever this netting pattern appears. The totals themselves must not change.

Inside the per-shift projection in PosController there is a local function, Cash(PaymentMethod method). It filters the shift's payments by method and sums them, adding Sale amounts and subtracting Return amounts. It is called for Cash, Card and Credit. The name suggests the Card and Credit calls return cash, which they don't. It also sits awkwardly beside cashNet, which is the real cash figure and feeds s.OpeningCash + cashNet. The logic is right; only the name misleads. I'm renaming it NetPaid, which matches the comment above it about each method showing its net amount for the shift.

The Telegram shift renderer has the same local helper with the same name, and its comment mentions "Cash" by name. I'm renaming that one and its comment too, so both places read the same and a search finds both. It's probably worth checking whether other files copy this helper. I'm not merging the two into one shared utility. They run over different collections, and moving the code out is more than a rename needs. Behaviour stays the same. Any existing test of a mixed shift should still give net cash, card and credit totals, and expected cash of opening cash plus net cash.